The purchase transaction form does not compile. Three handlers (the serial-number handler, grdPurc_KeyPress and cboFromOrdChl_Leave) read a Checked state from the Save and Cancel buttons on the binding navigator, and the compiler rejects this. The form should build again. Each handler must still do nothing while a save or cancel is under way, as it was meant to.

Each of these handlers starts with the same guard. It looks up bindingNavigator.Items["btnSave"] and ["btnCancel"] and returns early if either is Checked. The ToolStripItemCollection indexer returns a plain ToolStripItem, and ToolStripItem has no Checked property. Only derived types such as ToolStripButton have one. That is why the build fails. The buttons are probably created as ToolStripButtons, so the fix is to cast each looked-up item to ToolStripButton before reading Checked.

A direct cast keeps the guard a one-line condition and states what we expect. If someone renames a button or changes its type, the guard throws at once instead of quietly skipping the guard. Using `as` with a null check would hide that mistake. Holding typed field references to the two buttons would be cleaner, but it touches more code. A missing key still gives a null item and a NullReferenceException, the same as before. I still need to check that both keys exist and really are ToolStripButtons, and search the rest of the project for the same pattern. A test should show that the form compiles, that typing in the grid or leaving cboFromOrdChl is ignored while Save or Cancel is checked, and that add-mode numbering still runs when neither is checked.